The client misbehaves when run under Mono. During certificate validation, the chain-logging code can crash because some chain elements come with no status array at all. Choosing the tray menu's exit item (終了) also fails to quit, because the window's close handler cancels every close, including the one Mono raises while the application shuts down. The client should log certificate chains and exit cleanly under Mono while keeping its current behaviour on .NET.

In the certificate callback I log each chain element's subject, issuer and validity period. I then loop from 0 to element.ChainElementStatus.Length - 1. On .NET that array is always present. Mono apparently passes elements whose ChainElementStatus is Nothing, so reading Length throws inside the callback. The smallest fix is to take the loop bound from If(element.ChainElementStatus, an empty X509ChainStatus array). A null array then gives zero iterations, and the indexing inside the loop is never reached. I could wrap the whole loop in a null check, but the coalesce keeps the shape of the code and only needs a comment. An empty or populated array behaves exactly as it does now.

The close handler is wired to MyBase.Closing with CancelEventArgs. It sets e.Cancel = True and hides the form, so the close box only sends the app to the tray. Under Mono, Application.Exit raises this event too, so the exit path cancels itself. I move the handler to FormClosing with FormClosingEventArgs and cancel only when CloseReason is UserClosing. That keeps the close box hiding the window and lets the exit path through. On .NET, Application.Exit doesn't raise it, so nothing changes there.

Other close reasons, such as Windows shutdown or the task manager, will now also pass instead of being cancelled. That is probably an improvement. A test should check three things: a null status array logs the element without throwing, a user close hides the form and leaves it alive, and Application.Exit under Mono actually ends the process.